The ribbon-configuration code identifies the Office host with bare integers: 0 for Excel, 1 for PowerPoint and 2 for Word. These magic numbers appear in the ribbon-path lookup and in two switch statements, and a reader has to check a comment to know what each means. Every place that branches on the host application should name it instead, so the code reads clearly and cannot drift from a shared definition. Behaviour must stay exactly the same.

GetRibbonPath picks the auto-generated ribbon XML under UserTempFolder's autoconfig folder by comparing excel_powerpoint_word against 0, 1 and 2, and only a comment explains the mapping. The switch on App that sets _showApp to "showInWord", "showInPowerpoint" or "showInExcel" uses the same literals, and so does the switch on excel_powerpoint_word that sets appNames. Nothing ties these three places together, so a typo or a reordered case would silently send one host's settings to another. I will use the named values EXCEL, POWERPOINT and WORD from AppEnum in CommonLib.Enum. The parameters are plain ints, so that type has to supply integer constants rather than a real enum. An enum would need casts at every comparison and would not be accepted as a case label against an int switch. Changing the parameter types is a wider API change than this cleanup warrants.

The constants must equal 0, 1 and 2 respectively, and I need to confirm that in AppEnum, because any mismatch changes which file or attribute is chosen. They also must be const, not static readonly, or the case labels will not compile. Other values keep their current handling: the path lookup still falls through past the three branches, and the appNames switch keeps its default. A test should call GetRibbonPath with each of the three values, expect the same file names as before, and confirm that an unknown value still throws, as the comment says.